The network session stage leaks sessions. Each call that creates or joins a session puts the new one in the stage's field and never ends the old one. It stays open with its gamers and network traffic, and can still be found and joined by others. Only one session should be live at a time, so a successful create or join has to end the one before it. A failed attempt should leave the existing session alone. Also, Info() only reports the create, available and join error messages while a session exists. It should report them when no session exists too, which is exactly when a failure most needs explaining.

Right now the three CreateSession overloads and JoinSession each assign straight to networkSession inside a try. Whatever the field held before is just overwritten. Nothing disposes it, so it keeps running after the stage has forgotten it. Creating twice in a row leaves a stray host session in the lobby. Joining twice leaves the guest a member of the first join as well.

The fix is to dispose the old session, but the order matters. If I disposed it before calling NetworkSession.Create or NetworkSession.Join, a failure would take the working session down and put nothing in its place. So I keep a local reference to networkSession first and attempt the new create or join. Only after that returns without throwing do I call Dispose on the previous one, and only if it is non-null. On failure the catch sets the error message and returns null as it does now. Two of the overloads and JoinSession have early returns for invalid arguments before the try, and I take the reference after those, so a rejected call never touches the current session. After a failed create or join, the field probably still holds the old session, since the assignment in the try never completed. The thrown call would need to be checked to confirm that.

Separately, Info() appends the three error-message lines only in the branch where networkSession is not null. When the stage has no session it just says "Network Session = null" and hides the reason. I'll move those three lines after the if/else so both cases report them.

Tests should pin down the disposal. A first session from host.CreateSession should reach NetworkSessionState.Ended once a second create succeeds. The second create should still report "Is Host = True" and the Lobby state. A guest calling JoinSession(0) twice should get non-null both times. On a fresh stage with no session, JoinSession(0) should return null, and Info() should then contain the message "You will need to call AvailableSessions() first."